The query listing WZ documents for a delivery route also returns documents issued exactly at midnight of the day after DateTo. It should return the whole DateTo day, including late documents, and nothing from the next day. This keeps a route's document list limited to the requested dates.

The handler cuts DateFrom to midnight. For the upper bound it passes DateTo.Date.AddDays(1) as data_wystawienia_do, which is the next midnight. The SQL's comparison on that parameter still needs a look. If it is inclusive, a document stamped exactly at 00:00 on the following day gets into the result. One fix is to make the SQL comparison strict. Instead, I keep the SQL as it is and move the bound to the last instant before the next midnight with AddTicks(-1). The late-evening case still works, and midnight is excluded. I also update the comment so its example matches the new bound.

One risk is precision. A tick is 100 ns. If the driver or the column type rounds to coarser precision, the bound could round back up to midnight. I need to check that. RouteId 0 still means every route. The test should set one document at 2026-12-12 00:00 and assert it is left out for DateTo 2026-12-11. A 23:10 document that day must still be included.